When a traffic car switches its turn signal off and quickly back on, the old blink keeps running beside the new one, so the lamp and its repeaters flicker at double rate. A repeater placed on an object with no traffic car also throws errors when it starts and is destroyed. Both should behave cleanly.

Each side's blink loop runs while a bool in `blinking` stays true. Turning the signal off sets it false, but turning it on again starts a new `LightBlinking` that sets it true before the old coroutine checks it. The old loop never sees the false and keeps going, so two loops toggle the same light. I'll make `blinking` an int that each off increments. A coroutine records the value when it starts and keeps running only while the value is unchanged. Stopping coroutines by handle would also work, but the counter needs no extra bookkeeping, and any loop started before the latest off ends by itself.

`AdditionalSignal` calls `changeMe` in `Start` and unsubscribes in `OnDestroy` without checking `trafficCar`, so a repeater with no car probably throws. Both calls need a null guard. The test should clear `signalHoldTime`, signal left, end it with a stop, and signal left again. It should then count `OnSignalChanged` over 60 frames and expect 6, one change every 10 frames. It should also spawn and destroy a loose repeater and check that the log contains no "Exception".